The controller tests draw a new "LOGO" PNG in the temp folder every time they build a receipt frame. Each receipt writes another randomly named image that nothing deletes. This adds test time and leaves a growing pile of files behind on every run. The image never changes, so it should be created only once per test run and shared by every receipt that fills the Logo image field. The tests should keep checking the same things, with the same results.

Right now the helper that builds a receipt frame fills Item and Price and then makes a fresh PNG for the Logo field. It combines the temp path with Path.GetRandomFileName, draws "LOGO" in a bold 24-point sans-serif font on a white 150 by 50 bitmap, saves it, and passes the path to SetPartsData. Every test that prints a receipt goes through this helper, so every call creates a new file with identical contents. That is wasted work, and the temp folder fills with throwaway images.

I will move the drawing into a private static WriteLogo method and store its result in a static readonly string named Logo. The helper then passes Logo to SetPartsData. A static field is the right scope because the test framework probably creates a new class instance for each test, so an instance field would still write one file per test. The bitmap, the drawing and the save stay exactly the same, so the image the controller gets does not change. Static field initialization runs once and is thread-safe, so tests running in parallel within the class all see the same finished path. I will name the field after the layout's image field to make the link clear.

One thing still needs a look. If the controller or the printing code holds the file open or changes it, tests sharing one path could interfere with each other. I expect they only read it. No other code has to change. The existing assertions still pin down the behaviour: SetPartsData on the Logo parts returns 0, and the rest of the frame and coupon setup works as before.